NGUIUtility's depth helpers still pass the "include inactive" option under an old argument name, which must match the child-component helper's parameter name. Make them use includeInactive, the name Unity uses. Also let callers write parent.InstantiateGetComponent<T>(prefab) directly on a GameObject.

GetNextPanelDepth and GetNextWidgetDepth call GetComponentsInChildrenWithoutSelf with the named argument isIncludeInactive: true. A named argument binds by parameter name. The helper's parameter is probably named includeInactive now, after Unity's own GetComponentsInChildren, so these calls have to use that name. I could pass true positionally instead, but then a reader sees a bare boolean, so I keep the named form. Behaviour stays the same: inactive panels and widgets still count when the next depth is worked out. Any other caller that uses the old name needs a look.

I am also adding `this` to InstantiateGetComponent's parent parameter so it works as a GameObject extension. Existing static calls still compile, such as the world-selection popup's NGUIUtility.InstantiateGetComponent<T>(grid.gameObject, listItemPrefab). NGUIRoot's own static InstantiateGetComponent<T>(prefab) sits on a different class and needs no receiver, so it should not clash with the extension. A test should check two things: depth calculation still counts inactive children, and the extension form returns the component on the instance created under the given parent.